The pagination links in the management list break when a search keyword or filter value has spaces, ampersands, non-ASCII text or other special characters. Moving to another page then loses or garbles the filter. Paging should keep the exact search and filter values the user entered.

Right now the page-link builder appends naviid, sift, reply and key straight into the query string that goes to ManagePage.BiuldPageHtml. Only non-default values are added, which keeps the links short. naviid is an integer, so it is fine. The other three are free strings, and key in particular comes from user input. A keyword with "&" or "=" splits the query into extra parameters, "#" cuts off the rest of the link, and spaces or Chinese characters depend on how the browser handles them. The fix is to run each string value through HttpUtility.UrlEncode as it is appended.

I'm encoding at the point of concatenation, not when the values are read in, because the values are still compared in raw form (the ToLower "all" checks and key != ""). Those checks, and the "?page={@page}" template, must stay unencoded. I'd like to confirm that HttpUtility's namespace is already imported. I'd also like to check that the reading side decodes the values, which ASP.NET's QueryString normally does. A test should run a key like "a&b c" through a page link and get the same value back.